Renaming an Azure tenant doesn't select the new name in the tenant combo box, because the label list is out of date when the lookup runs. Also, clicking the update-types button can fail for an instance whose product is not installed in its layout. After a rename, the new name should be selected, and a dropped instance should ignore the click.

Two problems sit in this form. In the rename path, the new name goes into `_azureIniConfiguration` under `prefix + "AZURE_LABEL"`. The code then sets `AzureTenantcomboBox.SelectedIndex` to `Array.IndexOf(_labels, txt)`, but `_labels` still holds the old names. So the index is probably -1 and the selection drops. The fix is to call `SetLabels()` right after the configuration write and before the lookup, so the array reflects the renamed tenant. It is worth checking that `SetLabels` rebuilds the combo items from the configuration and does not clear the selection in some way that fights the index assignment.

The second problem is in `UpdateTypesButton_Click`. An instance whose product is not installed in its layout still subscribes to the click event, so its handler runs with `_labels` null. Returning early when `_labels` is null is the smallest guard that keeps that instance inert. The other option, never subscribing dropped instances, means touching the wiring elsewhere. That wiring still needs a look, but the guard covers the case either way.

Tests should pin two things. After a rename, the combo box selects the index of the new name. A click on a dropped instance does nothing and throws nothing.